Several enums this conversion helper uses have member names that do not say what the values mean. Flavor holds horizontal alignments but its members are named after colours. AlignmentFlags carries reading order. DisplayMode and ChartLayoutKind have names that do not match what they are used for. Those enums, and the range's sheet property, now have meaningful names, so this class no longer builds against them. It should use the new names, and every string it reads or writes and every value it returns should stay exactly as it is today.

This helper class maps between enum values and strings. The switch in the Flavor parser turns strings such as "CustomColor", "indexed" and "themeColor" into Flavor members that have colour names, and any unknown string falls back to Flavor.Indexed. ParseAlignmentFlags turns "Left", "Justify" and "Distributed" into AlignmentFlags members with the same names, and anything else gives Left. Two writer switches turn DisplayMode values into "null", "int", "float" and "object", and ChartLayoutKind values into "sum", "count", "average" and "diff". Both throw InvalidCastException for any other value. The vertical alignment code maps "Baseline" to VerticalAlignment.Baseline. The table-reference formatter reads range.Worksheet.Name. There are also two static arrays, BorderStyles and the vertical alignment list, that hold members of these enums.

The enums now have descriptive names, and the range type names its sheet Sheet. Flavor's members are now horizontal alignments (General, Left, Center, Right, Fill, Justify, CenterAcrossSelection, Distributed). AlignmentFlags is now reading order (Context, LeftToRight, RightToLeft). DisplayMode is now Category/Value/Label/Series, and ChartLayoutKind is now Cross/Inside/None/Outside. VerticalAlignment's Baseline is now Distributed. Nothing in this class is meant to change in behaviour. It only has to refer to the same underlying values under their new names, so every reference must land on the member that now sits where the old one did.

So I replace each old member with the new one it was renamed to. I do not pick the member whose name reads best next to the string key. For example, "Left" in ParseAlignmentFlags now yields AlignmentFlags.Context. That looks strange, but it is the same value Left was, and the string keys stay as they are. The same holds for "CustomColor" becoming Flavor.General, "Color" becoming Flavor.Left, "indexed" and the default becoming Flavor.Fill, and so on. If I re-matched by meaning instead, I would quietly change what gets parsed and written, and this task does not ask for that. Where a string key and its member now look mismatched, I may look at it later as a separate question.

The arrays need the most care. BorderStyles lists Flavor members in a fixed order, and it is probably read by index alongside BorderStyleNames. So the renamed entries must keep their exact positions: General, Left, Center, Right, Fill, Justify, CenterAcrossSelection, Distributed, mapped one for one from CustomColor through ThemeColor. The vertical alignment array keeps Top, Bottom and Center, and its last entry becomes Distributed. This also depends on the enums being renamed in place with their numeric values kept. That is probably true because the rename is positional, but I still need to check the enum definitions to confirm it. The writer switches keep their InvalidCastException default.

Other places in the project that use these enums, or range.Worksheet, will probably need the same mechanical update. Building the whole project should list them. The DisplayMode and ChartLayoutKind writers only have their case labels renamed. The strings they return stay exactly as they are.

A test should pin down round trips. Each string key for Flavor, AlignmentFlags and VerticalAlignment should parse to the expected member, with unknown input falling back to Flavor.Fill and AlignmentFlags.Context. Each DisplayMode and ChartLayoutKind member should still produce the same string, and an out-of-range value should still throw. The BorderStyles and vertical alignment arrays should still line up index by index with their name arrays. The table reference should still format as "table:" plus the sheet name and the cell bounds, with rows one-based.